Several gameplay tests recolour every egg on the EggLayer by copying the same four-line foreach loop, differing only in the colour each egg gets. The duplication hides what each test is really setting up. Tests should be able to state the board's colouring in one readable line, with the looping kept in one shared place.

Right now MatchingEggsPopAndHangingEggsFallWithBonus, ClearingTheGridWinsStarsUnlocksAndShowsAd and GaugeLowersGridAndTooLowEndsTheGame each run their own foreach over eggs("EggLayer") and assign e.color. The first picks the colour from the egg's position: 0 when j is 2 and i is 3 or 4, otherwise 2. The other two use a constant, 0 or 7. The only thing that varies is how an egg maps to a colour, so I'll put a static helper on the GameTest base, next to eggs and load, that takes a Func<EggController, int> and runs the loop. A fixed colour then becomes a lambda that ignores its argument.

I'm keeping a single function-taking overload instead of adding an int overload as well. The lambda form covers both cases and keeps the base class small. The helper has to call eggs("EggLayer") each time it runs, exactly as the inline loops do now, so it sees whatever eggs the scene has right after load. Each colouring stays the same as before, so the existing assertions are the check here: the hanging egg at i 3, a score of "240" and a gauge fill of 0.2 should all still pass without any edits.